Under Mono, the link trait dialog closes as soon as Save is clicked, even when the input fails validation or the save fails. The user loses what they typed and cannot fix it. Save should keep the dialog open until the input is valid and saved, and close it only on success. It should behave this way on Mono just as it does on .NET.

Today buttonSave has DialogResult.OK set in the designer. On .NET the form closes only after the Click handler returns. The handler sets cancelClose on each failed check, and LinkTraitView_FormClosing copies that flag into e.Cancel and then resets it. Mono closes the dialog as soon as a button with a DialogResult is pressed, before Click runs. So FormClosing sees cancelClose still false, and the dialog goes away no matter what the checks decide. I'll drop DialogResult from the button in the designer. I'll move the body of buttonSave_Click into a private Save method, and have the handler call Save and then set this.DialogResult = DialogResult.OK itself.

Setting the result from code closes the dialog on both runtimes, and it happens after cancelClose is set. A failed save then leaves the form open, and the reset in FormClosing still lets a later Cancel or close go through. I'd rather do this than call Close() directly, because the caller probably checks ShowDialog's return value. The match function and conflict dialogs get the same treatment. The WCF proxy calls need separate handling for a Mono deadlock on the UI thread. A test should check that an invalid trait leaves the dialog open with its input intact, that Cancel still works afterwards, and that a valid save returns OK.